The USB stream class mishandles several cases. Write ignores the offset argument and silently swallows write failures. ReadByte returns raw zero at end of stream instead of -1. Close leaves the stream looking open. Callers need correct data, visible errors, and accurate state.

Write currently hands the whole buffer to m_streamInterface.Write together with count. Any non-zero offset is therefore ignored, and the bytes sent come from the start of the buffer. A failed write only goes to DebugOutput, so the caller assumes the data went out. I'll copy the requested slice into a fresh array of count bytes and pass that to the channel. I'm not changing the native interface to accept an offset, because that signature probably reaches further than this file. On failure I'll throw ConnectionException after logging. Callers of Write need a look in case they don't expect an exception.

ReadByte checks only for -1 from Read. A zero-byte read falls through and returns localBuffer[0], which is garbage. Any result of zero or less should return -1. In Close, once the channel is released, I'll reset m_channel to IntPtr.Zero. The existing "not open" guard in Write then treats the stream as closed instead of using a dead handle. Tests should cover a Write with a non-zero offset, a Write failure throwing, ReadByte at end of stream, and Write after Close doing nothing.